The duplicate copy objUserContext.cs is kept out of the build, so the user status class in sellaRel.nP3Engine no longer carries the schedule failed count. P3Engine callers that read or serialize that count break. The compiled class should expose it again, read from the data layer and serialized as before.

The compiled class in nP3Engine loads a UserStatus by asking the P3Engine data provider for P3UserStatus(token) and filling the result through cCBO.FillType<UserStatus>. Its members come from the copy that builds. The excluded objUserContext.cs copy also has a member that maps the schedule_failed_count column. So the count no longer reaches the object or its serialized form. The quickest fix would be to put the excluded file back in the build, but that brings back two partial copies and duplicate definitions. I'd rather move only the missing member into the built file as an auto-property with DataMember and DALColumn("schedule_failed_count"). The using directives that the other copy relied on come across with it.

The companion user context class gets the same treatment for its missing PodiumCalendars and InboxSettings. Whether an int or a nullable type suits the column still needs a look, in case the provider can return null. A test should fill a UserStatus from a row that holds schedule_failed_count, check that the value arrives, and check that the property is part of the serialized contract.